The keyword-support check helpers use one-letter parameter names such as `i` and `p`. A reader cannot tell at a glance which argument is the search term and which is the text or collection being searched. Give them descriptive names without changing what the checks return.

The two `ContainKeyword` overloads take `string i` plus either an `IEnumerable<Paragraph> p` or an `IEnumerable<ClaimItem> p`. The paragraph version builds a pattern from the escaped term plus `ConstRegex.Symbol` and a lookahead that skips matches directly followed by `</span>`. It then tests each paragraph's `Text`. The claim version does a plain `Contains` on each claim's `Text`. The names hide which argument is the needle, and `i` is also the lambda variable at the call site, which makes it worse. I'll rename to `keyword` and to `paragraphs` or `claims` so each overload reads by its type.

This is a pure rename. Both overloads stay private and keep their parameter order and types, so callers don't change. The sibling English checker has the same issue: `ContainingCheckEn(i, p)` and the misspelled `regix`/`ifmin` locals. I'll rename those in step. No behaviour changes, so existing tests on support-check results should pass as they are. There's nothing new to pin down beyond that.